The spawn-protection tests never check that a lesser spire too far from a greater spire adds nothing to its protected radius. A lesser spire could quietly be counted from any distance and the suite would still pass. The same tests also repeat many boundary and clamping checks that other tests already make, so they are noisy and one change can break several places at once. I want the tests to pin down that an out-of-range lesser spire leaves the greater's radius unchanged, and I want the overlapping assertions trimmed so each behaviour is checked in one place.

Today the spawn test fills a lesser spire with four stores of 50 and checks that Greylings are blocked at 59 but allowed at 61. That shows a linked lesser extends the radius. It says nothing about a lesser spire outside link range. The coverage test elsewhere draws the link range ring at 100, so a lesser at z = -105 is probably out of range. I'll place one there with `Place`, let a frame pass so it registers, store the same four stacks of 50, and assert that a spawn at 61 still happens. If distant lessers were wrongly counted, the extra bonus would push the boundary past 61 and this assertion would catch it. Reusing the existing 61 probe keeps the check tied to the radius that was just measured, rather than a fresh number that would have to be worked out from `SpireRules.Radius`.

The rules block in this file overlaps with other tests. It places a greater spire and probes `SpawnProtection.Reject` just inside and just outside 10. It checks the deer and raid cases. It calls `Radius` and `LesserBonus` with mid-range inputs, and it checks that `ProtectionValues` sanitises NaN, infinities and negatives. The in-world spawn test already exercises the greater radius. The mid-range `Radius(450, 900, 2f)` and `LesserBonus(100, 200)` cases add little beside the clamped extremes. Sanitising bad protection values probably belongs with the config tests, which already check clamping of acceptable values.

I'll keep the cases that only this file covers. That means the null-character raid rejection, the negative-offset and over-capacity `Radius` cases, and the negative, saturated and zero-capacity `LesserBonus` cases. It also means the `Within` checks, including the overflow-prone ±1e38 case.

The other test files get the same treatment: duplicate assertions go and real gaps get covered. I still need a look at whether dropping the `ProtectionValues` check leaves sanitisation untested anywhere. If it does, it should move somewhere rather than vanish. The new distant-lesser assertion must sit before the plugin is destroyed, because after that the unprotected spawn at 8 is expected to succeed anyway.